The tutorial reward code in the ranking scene still builds its one-item gift with the old `presentData` element type. The shared present and item types now describe item entries as `itemDataList`, and the other scene controllers are moving to it too. This scene's tutorial reward should build and hand off its item with the same type as the rest, so it keeps compiling and matches what the present flow expects.

Right now `RankingSceneController` declares `m_tutorial_present_item` as a `presentData[]`. `RequestTutorialSubWindow` fills it with one entry: itemType 3, itemId "ITM00004", itemCount 1, under the tutorial present type "PRE00014". The Guild, Info, Shop, Profile and StageBossYell scenes are all switching the same field and allocation to `itemDataList`. Info is also switching its read of `present_data.itemList[i]` from `presentItem` to `itemDataList`, so the item-entry type used for presents is probably `itemDataList` now. If this scene keeps `presentData`, it will likely break wherever the array goes to the sub window or to `addPresent`.

The fix is to change only the element type, in the field declaration and in both allocations. The `itemType`, `itemId` and `itemCount` fields are set the same way in the other scenes, so the assignments can stay as they are. I still need to check that nothing else in this file uses `presentData`. A test should confirm that the tutorial sub window shows item "ITM00004" and that `addPresent` receives the one-element array with count 1.